When the DB HS S2 questionnaire answers "No" to question P04B (the project provides no reserve space), the generated DB_HS_S2_esp_gen.rtf document still shows a "Espacio de reserva" row if reserve spaces were entered. The document should list reserve spaces only when the project actually provides one.

Today the form builds the XML for the document by looping over Ctrl_Espazos_de_reserva.Espacios_de_reserva. It emits an espazo_reserva element for every entry whenever that collection is not Nothing. The answer to P04B is never consulted, so reserve-space data entered earlier, or left over after the user switches the answer to No, still reaches the document. The fix is to also require Quavirix_P04B_01_Si.Checked before emitting those elements. I check the "Si" button rather than "not No" so that an unanswered question also prints nothing. Clearing the stored reserve data when No is picked would lose the user's entries if they switch back, so gating at output time is better. I'm using And, not AndAlso. With And, Checked is read even when the collection is Nothing, which is harmless.

For the test, I extend the existing CTE_HSTests scenario. It checks Quavirix_P04B_01_No through Programa.Control, clicks btn_Visualizar, and asserts that the regenerated DB_HS_S2_esp_gen.rtf under "01 Memoria\Justificativa" does not contain "Espacio de reserva". I still need to confirm that the template's row label is exactly that text, and that nothing else in the document uses it.